When active rewards that share the same reward item are combined, the combined entry does not end up with the summed experience, money and item count. The list keeps the first entry's original amounts, so players see and receive less than they earned. The merged entry should carry the totals.

In the merge loop, when curAr.rewardItemID matches ar.rewardItemID, I set bAdd and add ar's exp, money and item count onto curAr. Those sums never reach arList. The likely cause is that ActiveReward is a value type, so curAr is a copy of arList[i] and the additions are lost. I could make ActiveReward a class instead, but that would change copy behaviour everywhere else the type is used and needs a wider review. The smaller fix stays here: build a new ActiveReward from arList[i], keep its needActiveValue and rewardItemID, set the three fields to the summed values, and assign it back to arList[i] before the break.

The break stays, so only the first matching entry absorbs the new reward, as it does now. The path where bAdd stays false is unchanged and probably still appends ar. A test should merge two rewards with the same rewardItemID and check that the list entry holds the summed exp, money and item count and the original needActiveValue. It should also check that rewards with different IDs stay separate entries.